The equipment tutorial stalls at its end. After the player taps through the PressHere steps and equips the katana the tutorial asked for, nothing moves on: the tutorial's last dialogue never plays, so the tutorial cannot finish. Equipping that katana should lead straight into the closing dialogue, but only while the equipment tutorial is running. Separately, the navigation tutorial should always check whether every direction has been tried and clear its hint when so. Today the player can get stuck partway through onboarding.

The controller already listens for "EndConversation" in Start, through a stored UnityAction. Nothing reacts when the katana is equipped. PressHereController has CheckStateEquipmentTutorial, which probably moves the equipment tutorial to its final dialogue, but nothing calls it once the equip happens. The equip probably raises the "EquipWS" event through EventManager, so I'll subscribe the same way as EndConversation: keep a listener field, register it in Start, and have the handler call PHC.CheckStateEquipmentTutorial only when OBState is EquipmentTutorial. Equips outside the tutorial still fire the event, so the state check is the important edge case. I still need to confirm that "EquipWS" fires for this equip and only once per action.

In CheckSwipeNavigation the whole check sits behind AdviceText != null, and the reset does the same before calling SetActive. If the hint object is missing, the tutorial's completion check silently never runs. That hides a wiring fault instead of reporting it. AdviceText should always be assigned, so I'll drop both null guards and let a missing reference fail loudly. The scene setup then has to assign AdviceText, which still needs a look. CheckSwipe stays empty. I'll only document that just the sensei's combat lessons wait on it, and those are not in this controller.

A test should start a player at the equipment tutorial step. It should read each dialogue in turn, tap each PressHere overlay, and check that each overlay does the real button's action. It should also check that the server's recorded tutorial order moves only once the final dialogue is reached.